Across the project, boolean control state and cursor choices are written as bool.Parse of a lowercased string literal. Some are also wrapped in a ternary that always picks the same branch. Examples are setting a grid's Enabled, checkbox Checked values, and picking WaitCursor or Default. The code does the same thing every time, but it hides intent, does needless parsing at runtime, and invites misleading comments. The goal is for each of these places to state plainly the value it sets, with no change in behaviour.

In this file, the branch on var_bshow sets _tblmeds.Enabled by parsing "false" or "true" lowercased with cul. The preference loader sets _chkprefsdiaryreverse.Checked and _chkprefemptytests.Checked the same way, depending on whether the stored preference equals "1". Two handlers set Cursor.Current through a conditional on bool.Parse("true"...), so they always yield Cursors.WaitCursor. The literals are constants, so each expression has exactly one possible result. Lowercasing "true" or "false" under any culture cannot change what bool.Parse returns, and no call can throw.

The fix is to write the resolved value directly. Each Enabled and Checked assignment becomes the literal true or false. Each cursor conditional becomes Cursors.WaitCursor. I could collapse the Checked if/else blocks into a single comparison, but I'd rather keep the existing branch structure so the edit only replaces expressions. The cul argument is still used for other conversions, such as (-1).ToString(cul), so it stays. The same pattern shows up in the other form and startup files, for timers, inputPanel, and cursors. Those get the same literal replacement. Where a comment exists only to explain that the parse "always resolves to" some value, I drop or reword it.

Nothing observable should change. A check should confirm that, with var_bshow "true", the meds table ends up disabled and focus goes to _txtmedname, and otherwise the table is enabled. It should confirm that prefs values of "1" and anything else map to checked and unchecked. It should also confirm that the affected handlers still leave the wait cursor showing.